When a complaint is opened in the master edit screen and its stored product color is no longer among the active colors, the color dropdown shows a different color instead. Saving without touching it quietly overwrites the complaint's real color with another one. A stored color that has since been retired should be kept as it is, so that editing other fields of an older complaint never changes its color record.

Today, loading a valid color looks it up in txtDropDownColor.Items with IndexOf. When the color is not among the active colors, the index is negative, the selection step is skipped, and the code falls through to SelectedIndex = 0. The old comment itself says that for a valid color, index 0 is the first real color and not the placeholder. So the form shows a wrong color, and a save writes it back. The fix I want is to add the stored color to the dropdown items when IndexOf misses, and select it. That keeps the value the complaint actually has rather than blanking it to the placeholder or refusing the save, either of which would still lose data. Once that happens, the only way to reach the fallback is a missing color. There index 0 really is the placeholder, so the comment should say that. The appended item exists only in this form's list. It does not make the color active anywhere else, though the save path probably still needs a look to be sure it takes the selected text as-is.

For the test, I extend the master edit round trip. Before opening the complaint, I set product_color to a value like 'T6 Teal', which I take to be outside the active set. After the save, I assert the column still reads 'T6 Teal', beside the checks on the other fields that are already there.